In the MenuTxr reward block, the local names `mint`, `_mint` and `fl` do not say what they hold, so the money and weight updates are hard to follow. Rename them to descriptive names, keeping behaviour exactly as it is now.

The block reads the stored money for `idGamePrefab`, adds 50 and saves it. It then finds every `MenuInt` in the scene and calls `CntInt("Money", ...)` on each one. Next it reads the stored weight, subtracts 0.005, and loops over the same objects again. For each one, if the weight key exists, it calls `CntWeight("Weight", ...)`. All of this is fine, but `mint`/`_mint` hides that the array holds menu integer displays, and `fl` hides that the value is a weight. I rename the array to `MIs`, the loop variable to `MI` and the float to `weight`.

This is a rename only. I keep both loops and the `HasKey` check inside the second loop exactly where they are. That includes the fact that the reduced weight is never written back with `SetFloat`, which is outside the scope of a rename. The names are local to this block, so nothing else needs to change. A test needs only to confirm that money still goes up by 50 and that each `MenuInt` still gets the same values as before.